Custom object toolbox entries give other code in the same assembly no way to plug in how the object is created for a given parent. That code needs such a hook, and drag-over checks must keep behaving exactly as they do now.

`CustomObjectDraggableKind` wraps a `kind` whose rules, parent checks, fallback icon and name it reuses. `IsAllowedIn` passes only when both checks pass: `kind.IsAllowedIn(parent)` and `CustomObject.IsAllowedIn` on the parent cast to `IModelObject`, called with silent failure so a rejection only yields false during drag-over. Nothing in the class lets a caller say how to build the instance for a parent.

I will add an internal `Func<AbstractObject, AbstractObject>` field for that. Keeping it internal, rather than a public property or a constructor parameter, leaves `ICustomObjectDraggableKind` and existing constructor callers unchanged. The field is null until something assigns it, so whatever reads it must handle null. The consumer still needs a look. While here, I will pass the silent-failure flag positionally as `true`. That keeps the same meaning without binding to the parameter's name.

A test should check two things. First, `IsAllowedIn` still returns false without raising when the custom object rejects the parent. Second, the hook is null by default.